The test that sends remote control codes to the app checks only next (0x10) and previous (0x08) file. Nothing checks that the play/pause code (0x04) really starts and then stops the WAV player. A break in play/pause would therefore go unnoticed. The test should cover that toggle.

At this point the test records m_sLoadedFile and then presses "0x10". It waits up to 3000 ms for m_sLoadedFile to change. Then it presses "0x08" and expects the original file name to come back. After that it moves on to the SparkyGainTextBox gain check. Nothing here covers code 0x04, which probably toggles playback on wpWavPlayer. I want two extra presses of 0x04. The first should end with playback running, and the second with it stopped again. Each press uses the same Press helper with a 3000 ms wait, like the other checks.

The test reaches the player through TestApp.Field. I don't want to depend on the player's concrete type in the test project. So I fetch wpWavPlayer as an object and read its Playing property by reflection, cast to bool, and wrap that in one Func<bool> that both asserts can reuse.

The toggle runs after the previous-file step has restored the original file, so there is a loaded file to play. Ending in the stopped state matters, because the gain check that follows should not run with audio still playing. The property name Playing still needs to be confirmed on the player class.